The upward planarization code no longer builds against the current graph library. The minimum-cut results in the planarizer and the upward orientation are read through accessors that no longer exist there, so the first and second cut edge lists cannot be formed. The upward orientation also configures the edge comparers (ranks, reference node and edge order) using setter names those comparers do not offer. The code should compile again and behave as before: the same cut edges go into incident-edge sorting, and the comparers are configured the same way from every caller.

Right now the planarizer builds its firstCut and secondCut EdgeLists from solver.FirstCut().Cursor() and solver.SecondCut().Cursor(). UpwardOrientation does the same with minCut.FirstCut().GetEdgeList(). Neither accessor is available on what the cut methods return any more. That result now looks like a plain collection with Count and ToArray(array). Both places build an EdgeList from the cut and then pass it straight to SortIncidentEdges, so I only need an equivalent way to get a list of Edge objects.

I'll fill a typed Edge array sized by Count through ToArray, cast the result to Edge[], and hand it to the EdgeList constructor. I could iterate the collection and append edges one at a time, but the array form is a single expression and keeps each call site on one line. I'll use the same form in both files so they match. FirstCut() and SecondCut() are each called twice per line, once for Count and once for ToArray. I still need to check that these calls return the same stored cut and do not recompute it, or the count and the contents could differ. The comment about running SortIncidentEdges only after the cuts are taken still holds, because the cut lists are still built before the sort hides edges.

UpwardOrientation sets up the comparers with SetRanks, SetNode and SetOrder. AscendingEdgeComparer and the second comparer next to it only have SetIndexArray and SetReferenceNode, and EdgeOrderComparer only has SetEdgeOrder. I won't rename the existing setters, because other callers probably use them. Instead I'll add the new names as virtual methods that forward to the existing setters. A subclass that overrides SetIndexArray or SetEdgeOrder then still takes effect whichever name is called.

Other files need the same kind of fix. UpwardTopologicalSorter passes a null to GetInEdgeCursor and GetOutEdgeCursor, and that null now has to be cast to Edge instead of EdgeList. Tests should check that the cut EdgeLists hold exactly the edges of each cut, and that the incident-edge ordering matches a known small upward-planar graph. They should also check that calling SetRanks, SetNode or SetOrder on a comparer sorts the same way as calling the matching older setter.